A section switches itself off when it passes over ground that is already worked, but this only happens on strips that have ended. If the operator turns at the headland and comes back alongside the last pass without pausing the mapping, that pass is still a strip in process. The section that now overlaps it keeps spraying and records double coverage. Sections should also switch off over a strip still being laid, except for the stretch right under the boom, so that overlap is avoided whether or not the operator paused.

Today CoveredPorcent samples the segment between l and r and asks, point by point, whether each sample lies on one of the `near` strips. Those are ended strips close to the machine. The point test skips a strip when the point falls outside its overall Xmin/Xmax/Ymin/Ymax, and otherwise walks every consecutive pair of cross-sections, treating Left[i], Left[i+1], Right[i+1], Right[i] as a quadrilateral and using Crossing for an even-odd test. Strips in `inProcess` are never looked at. So ground covered during the current, uninterrupted run cannot switch anything off. The existing test works around this by setting PlayMapeo to false after the northward pass, which ends the strips, and turning it back on for the return.

I can't simply add the in-process strips to the same test. Their newest cross-sections sit directly under the boom, so every section would see itself as covered and switch off at once. I need the strip less its newest stretch. I'll define that stretch as one WidthWork of path, measured along the middles of the cross-sections and walked back from the newest one. Where that distance runs out, between cross-section i−1 and i, I interpolate a cut line l–r on both edges with the same fraction. The covered part is then the first i cross-sections plus the partial quad from Left[i−1] and Right[i−1] to l and r. If the whole strip is shorter than WidthWork, nothing of it counts. Cutting at an interpolated line, rather than rounding to a cross-section, keeps the margin exactly one work width however sparse the samples are.

The cheap bounding-box rejection has to work for a prefix of the strip, not only the whole strip. The strip's running Xmin/Xmax/Ymin/Ymax only ever grow. So I'll snapshot them as a rectangle each time a cross-section is added, in a parallel list. Entry i then bounds cross-sections 0 to i, and a prefix of n cross-sections uses entry n−1. That list has to stay in step with Left and Right. Where the newest cross-section is dropped and the count reduced, its box must be dropped too. Otherwise the indices drift and the bound is wrong.

I'll factor the loop into a prefix test taking n, plus a single-quad helper. Ended strips use their full count, and in-process strips use the count from the cut plus the partial quad. When n is 1 or less the loop has no quads to test, so the prefix test can only return false. Entries in `inProcess` can probably be null for sections with no strip yet, so I skip those. The doc comment of CoveredPorcent should say that in-process strips now count too.

The test should drop the pause between passes. After driving north from 0 to 100 with all three sections on, the sections must still be active with strips in process. After coming back 6 m over and heading south, the right section should be off and the other two on. By the end there should be only three strips, since nothing got split by a pause. The right strip's edge should end near 97 on the pass, while the other two run to 10. The later DiscrPolygonActives check then expects 3 rather than 5.

One thing to keep an eye on is the interpolation. It runs from Left[i] toward Left[i−1] by rest/d, and d is never zero there because the branch requires d ≥ rest with rest starting at WidthWork. That is fine as long as WidthWork is positive, which probably holds but is worth a look.